Queue lists in the dynamic mailbox mark every email as pickable, even ones that have no active queue item or whose queue item a worker has already taken. Agents are then offered picks that cannot work. Only emails whose active queue item has no worker should be pickable. A second problem is that the mailbox email lists are handed back as lazy queries, so they are only read when the caller enumerates them. That may happen after the underlying records have changed. Each list should be fully read before it is returned.

Today the queue join in the plugin does a left outer join from the inbox emails to the active queue items, and it sets CanBePicked to true for every row. An email with no queue item, and one whose item carries a WorkerId, are both shown as pickable. The join already projects WorkerId for each item, so the fix is to compute CanBePicked as "an item exists and its WorkerId is null". A joined row with a null item then gets false, and so does a taken item. I will update the comment above the join to say this.

The laziness problem comes from the mailbox sources. Their methods end in a Take, AsParallel, AsOrdered and Select chain that is assigned straight to the result. Nothing runs until someone enumerates it, and by then the service may see different data. The queries also seem to sit inside a using block, which makes late enumeration more fragile. Appending ToList to each of these Selects in both mailbox query classes keeps the ordering and paging exactly as they are and forces evaluation at the point of return. I prefer that to making callers materialise the result, because every caller would need to remember to do it.

For tests, the queue test gets a third email, "taken", with the newest timestamp. Its queue item has workerid set to Other. The expected order becomes taken, queued, not queued. QueueItemIds should be the worked item, the plain item, and null. CanBePicked should be false, true, false, which covers both the taken case and the missing-item case. Building queue items is now needed twice, so I'll pull it into a small helper that takes the email id, adds the item to records, and returns it.

A second test builds lists for both Owner and Recipient modes, across the Inbox, Drafts, Outbox and SentItems folders, with and without a search string. It then deletes every email through the organization service and asserts that each list still holds exactly one entry. That holds only if the lists were read before the deletion. The search "e" has to match one email per folder, though of inbox, sent, draft and outbox only sent contains an "e".